When a ClanekLangSpecShell is built from an existing ClanekLangSpec, the shell drops that spec. It keeps only the ID, so its URL and editable content come out empty. The shell should carry the given spec's data, and fall back to fresh defaults when those parts are missing.

The constructor that takes a ClanekShell and a ClanekLangSpec chains to the overload taking an ID, passing spec.ID or 0 when spec is null. Its own body is empty. So the ClanekLangSpec property, Url and editableContent never get the spec's values, and a caller handing in a loaded spec gets a shell that looks unloaded. I can't say for sure what the ID overload sets up beyond that. It probably stores the ID and DataSource, and I need to confirm DataSource is assigned there before I use it for the defaults.

Inside the body I return early when spec is null, which keeps the current behaviour for that case. Otherwise I store the spec and take its Url and EditableContent. Where either is null I create a new Url of UrlType.EType.ClanekLangSpec, or a new EditableContent, both bound to DataSource. That way callers never see nulls.

ClanekLangSpec is declared as a get-only auto-property, so assigning it in the constructor is allowed. I still need to check that the ID overload doesn't set Url or editableContent in a way that my assignments would clash with or duplicate.

Tests should cover three cases. A spec with a Url and content should keep the same instances. A spec with null parts should get new defaults of the right type. A null spec should behave as it does now.